The config reader helpers cast each value from ConfigurationManager.AppSettings to string, even though the indexer already returns a string. The casts are noise and make the reader wonder whether some conversion is going on. I want these helpers cleaned up so they read plainly, with exactly the same behaviour for callers, including the defaults and the exceptions caught.

Every reader in this class (ReadString, the integer readers built on Int32.Parse, and ReadValue with bool.Parse) takes ConfigurationManager.AppSettings[key] and casts it to string. AppSettings is a NameValueCollection, and its string indexer already returns a string, so the casts do nothing. The first ReadString overload also keeps a local variable only to return it. I'll drop the casts and return the indexer result directly in that overload. In the default overload I keep the local, because the null check needs it. I don't want to rewrite the ternary or the empty catch handlers that call ToString on the exception, because that would go past a pure cleanup.

Behaviour has to stay the same. A missing key still yields null, so ReadString returns null or the given default. Int32.Parse on null still throws ArgumentNullException, which the integer readers catch, leaving 0 or returning iDefault. The ReadValue overload without a default still lets the exception from bool.Parse propagate. The overload with a default catches everything. No other files change in this pass, so there is nothing elsewhere to check for reliance on a cast. Tests should pin down the existing results for missing keys, bad values and valid values in each overload.